When the department on a report's selection criteria changes quickly, the officer list can end up filled for a department that is no longer selected. The list should always reflect the currently chosen department. The fix should not make each view model queue its reloads one after another.

Right now this view model chains every officer reload onto the previous one through _officersUpdate and UpdateOfficersAfterAsync. It swallows any earlier failure, then calls OfficerListHelper.UpdateOfficersList with the department captured when the reload was queued. The other report view models carry similar machinery: chained tasks, or a SemaphoreSlim in one of them. This serialises the fetches, but every reply still gets applied, and each view model repeats its own copy of the ordering logic. A cleaner fix is to have the helper drop any reply whose departmentId no longer matches model.DepartmentId. To support that, IHaveOfficers gains a DepartmentId getter. With the check in the helper, this view model can simply clear OfficerId and await the helper directly with the current DepartmentId.

The audit log view model also fills a users-who-made-changes list, so its own fetch needs the same stale-department check. Its two reloads can then run together. Reloading when the same department is selected again is still harmless. A test should switch the department twice with a slow first reply, then check that the final officer list belongs to the second department.